KuGou playlist import drops tracks. A title like "Ivy - Dew-Drop" gets its title cut at the second hyphen. A row with no hyphen, such as "Solo", or a row with no time span ends reading, so it and every later row are lost. All rows should come through with artist, title and duration parsed sensibly.

Right now GetPlaylistTrack splits the li title attribute on every '-' and takes index 0 as Artist and index 1 as Title. So "Ivy - Dew-Drop" becomes Artist "Ivy " with Title " Dew", and "Solo" throws an index error. A missing pc_temp_time span throws a null reference. A page where SelectNodes finds no rows probably returns null, and the foreach throws on it. The catch-all turns any of these into a silently truncated list. I keep the catch, but these known row shapes should no longer reach it. I split on the first hyphen only with a count of 2. The last piece, trimmed, is the Title. Artist is the trimmed first piece only when there are two pieces, otherwise null. I read the duration null-conditionally and iterate an empty sequence when there are no rows. That needs System.Linq.

The "//ul//li" XPath still searches the whole document. I leave that alone. The test extends the existing LocalPage case with three rows: a spaced artist and a hyphenated title, a hyphenless row with no time, and a normal row after it. This proves reading continues past the bad row. The test expects "" for the Solo artist and duration even though the reader leaves them null, so I still need to check how Artist and Duration reach playlist.AllTracks. Probably some mapping turns null into empty.